Daily puzzle share text and the daily-puzzle score breakdown take the word's name from localisation row 213 plus the puzzle number. Generated dailies do not have a row in that block, so sharing one can show the wrong name or index past the table. Each daily, fixed or generated, should show its own daily text wherever it is named.

In this file, both the screenshot share path and the timer/score path compute baseTextId as 213 plus activeDailyPuzzle. They then index QuizLanguage.localisedTextArray with it in the player's language. That works for the fixed block of daily rows. A generated daily, though, should name its theme's row, not whatever sits at 213 plus its number. Other places, such as the share sheet's localisationPos and the Flurry event, are being moved to one lookup, GetDailyTextId. So I am routing both uses here through it as well, rather than patching the offset in each spot. That keeps every caller in agreement, and fixed dailies still resolve to the same rows as before, for example puzzle 4 to row 217.

I update the stale comment too. The Flurry path still labels numbers above 200 "DAILY PUZZLE n", and I leave that alone. A test should check that starting generated daily 200 logs the name from GetDailyTextId(200). The share and timer texts should use the same id.